Two local variable names in this file mislead readers. In the code that finds where to place something above the counter, the corner values are called "top" and "left". They are really the top-left and bottom-left corners of the counter's rect, so the pixel-height calculation looks wrong when it is not. In the code that restyles the tracker text, the two colour strings are called "ours" and "theirs". They are really the hex strings for the selected and muted styles. I want names that say what each value is, with no change in behaviour.

In the positioning method, `c[1]` and `c[0]` are corners of `counter`. They are converted with `RectTransformUtility.WorldToScreenPoint` using the canvas camera, which is null for overlay canvases. The first is called `top` and the second `left`. The code then shifts `top.y` by `Gap` scaled by the absolute y difference of the two points over `counter.rect.height`, and returns it. Read literally, "top minus left" makes no geometric sense. Both points sit on the left edge, one at the top and one at the bottom, so their y difference is the rect's drawn height in screen pixels. That is what the comment describes. I am renaming them `topLeft` and `bottomLeft`, which makes the formula read as written. I am choosing names over adding a comment because a comment could drift away from the code, while a name stays attached to the value it describes.

In the tracker twin method, `ours` holds the hex for `UiStyle.Selected` and `theirs` holds the hex for `UiStyle.Muted`. They replace `ItGold` and `ItGrey` respectively. The ours/theirs framing follows the doc comment about swapping the tracker's colours for ours. But `theirs` is also a colour we choose, so the pairing is confusing. `selectedHex` and `mutedHex` name the style each one comes from. The hard-coded green replacement `#82ad63` stays as a literal. Renaming it or turning it into a constant would be a separate change.

This is only a rename of locals. The arithmetic, the `Mathf.Max(1f, ...)` guard against zero height, the order of the Replace calls, and the early return on an unchanged source all stay exactly as they are. Nothing outside these two methods refers to these locals. No new test is needed. Any existing check that the position sits `Gap` counter-units above the counter, or that the twin text has the swapped colour tags, should still pass unchanged.